In the visualization module, two local variables have names that mislead. In the source add and source change handlers, the result of the module's own source creator reads like an action ("create source") rather than the source metadata it holds. In the two places that resolve an input's display name, the variable named like a name string actually holds the whole entry from the input-names list, whose `.name` is then read. I'd like these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. This matters because the handlers are dense, and wrong names slow down review.

The add handler casts the result of `this._sourceCreator.CreateSource(source)` to `MatroxNetApiSourceMeta` and stores it in a local called `createSource`. It then reads `XYPosition`, `Size`, `AspectRatio`, `ID`, `InputName`, `Zindex`, `ShowHeader`, `HeaderText` and `MediaSize` from that local many times. The change handler does the same. Because the name reads as a verb, every line like `createSource.AspectRatio` looks at first glance like a call on a factory. The value is really the metadata for one source. In the two input-path blocks, `inputName` holds the result of `inputsNames.FirstOrDefault(a => a.id == input.InputId)`, which is an object with `id` and `name`. The code then does `name = inputName.name`, which reads oddly.

There is no defect in behaviour here, only naming. I'll rename the metadata local to `sourceMeta`, which matches its type name. I'll rename the list entry to `inputItem`, so that `inputItem.name` reads naturally next to the existing `name` string. I could also fold the `Any` check and the `FirstOrDefault` lookup into one step, or pull the duplicated name-resolution block into a helper. Both are tempting, since the block appears twice almost word for word. But they change structure, not just names. I want this change to carry zero risk, so I'll leave those for a separate piece of work.

The thing to watch is collisions. Before renaming, I need to check that `sourceMeta` and `inputItem` are not already used as locals, parameters or fields in the enclosing methods or lambdas. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behaviour. Still, I'd rather confirm it up front. The property `InputName` on the meta object stays as it is. Only the local `inputName` changes, so there is no mix-up between the two. The comments inside these blocks mention `AspectRatio`, `_SourceChange` and "the sourceCreator argument", not the old local names, so they remain accurate as written.

Every use must move over consistently. In the add path, that covers the null checks on position and size, the `keepAspectRatio` expression, the `AddWindow` and `SetWindowValue` calls, the `GetInputSource` lookup, the `MediaSize` assignment and `SendSourceChangeCommand`. In the change path, it covers the stored-aspect fallback via `GetWindowValue` and `bool.TryParse`, the explicit-aspect branch, `SetWindow`, `SetWindowZindex`, and the `ShowHeader`-guarded `SetWindowText`. Missing one would leave a dangling reference and fail to compile, so the compiler backs up the rename.

The behaviour to keep covers several cases. The cast still throws for other meta types, and the surrounding catch still swallows that. A window is still added only when both position and size are present. In the add path, `keepAspectRatio` is still false when `AspectRatio` is null or exactly "no". The z-index is still set even when position or size is missing. The display name still falls back to "Input " plus the id when no list entry matches.

Since this is a rename, the existing tests should pass unchanged, if any cover these handlers. If I add coverage, it should pin several outcomes. `AddWindow` should get the meta's coordinates and size. The "aspect" window value should be stored as the boolean string. `SendSourceChangeCommand` should fire only when the input has positive width and height. A later change without `AspectRatio` should reuse the stored value. An input with a matching entry should get a path built from that entry's `name`, and one without should get "Input " plus its id.